Saving settings breaks when a stored value is marked serializable but references live objects, such as the known fans, which hold their controls. Save should skip values that cannot actually be written, and keep persisting the rest, rather than fail or write a broken file.

Right now Save copies every entry from values into a new dictionary when the value is non-null and its type has IsSerializable set. That flag only speaks for the top-level type. An object graph can still fail when it is actually serialized, because a field deep inside may point to something that is not serializable. The known fans are an example, since they hold their controls. Such an entry passes the filter and then makes the whole save fail.

The check I trust is to try serializing each value with a BinaryFormatter into Stream.Null. Any exception means the value is left out. A null value also stays out. This costs one extra serialization per value on every save. For a small settings dictionary I accept that. The alternative is walking fields by reflection, and that would copy the formatter's rules less exactly. A test should store a serializable value that references a non-serializable object and check that Save still writes the file with the other keys and without that one.